Each time the main user info panel is disabled and re-enabled, its user-info update handler is registered one more time and never unregistered, so updates run repeatedly. Separately, equipped treasure icons can stay hidden when a slot holds a valid treasure. Both should behave correctly.

OnEnable in MainUserInfo calls UpdateUserInfo and then registers UpdateExtInfo on Messenger for MessageType.UpadteUserInfo, but OnDisable is empty. Every enable cycle stacks another registration of the same handler, so a single message triggers UpdateExtInfo several times, and it may even fire while the panel is inactive. The fix that matches the existing pattern is to unregister the same handler in OnDisable with Messenger.RemoveListener. Moving registration to Awake or Start would avoid duplicates, but it would still deliver updates to a disabled panel, so pairing enable and disable is cleaner. The stale comment in OnEnable should also be updated.

In the equipment loop, when GameData.GetTreasure(Access.user.equip[i]).sn is nonzero, the code writes the texture to the "t_" + i sprite and sets the background. It never reactivates that child, though. If some other path has deactivated it, probably when a slot was empty, the icon stays hidden after a treasure is equipped again. Calling SetActiveRecursively(true) on that child before writing the texture fixes this. A test should toggle the panel several times and check that one message gives one UpdateExtInfo call. It should also check that emptying and then refilling a slot shows its icon.